Error messages thrown from the Exchange and logon code in the Adsi assemblies reference the shared string resources by the bare name `Resources`. That breaks, or quietly binds to the wrong class, once any nearer `Resources` name exists in the Daldalio.Adaxes.Adsi namespaces. Every such reference should unambiguously reach the shared Adaxes resource classes, so the user-facing error texts stay correct.

Right now the code reaches `Resources.AdsiStrings` and `Resources.Strings` by the short name. This file throws `DirectoryComException` with `ErrorOperationNotSupportedForExchange2007` for the external mail-params type, in both the get and save paths. It also throws `ErrorMailEnableGroupTypeInvalid` when the group type is neither the security nor the distribution constant. C# resolves `Resources` by walking outward from `Daldalio.Adaxes.Adsi.Exchange.LegacyApi` through each enclosing namespace. So any `Resources` declared at an inner level would capture these lookups before `Daldalio.Adaxes.Resources` is reached. In that case the build either fails or binds to the wrong member set. The same short-name pattern appears in the move-mailbox, storage-selection, mail-enable, logon-session and PowerShell mailbox code, and those sites need the same fix.

I'll write `Adaxes.Resources.…` at each site. That is shorter than `global::Daldalio.Adaxes.Resources` and reads like the surrounding code. It also avoids adding a `using` alias to every file, which would be easy to miss. It works only as long as nothing named `Adaxes` is declared under `Daldalio.Adaxes` or deeper, and I still need to check that. Behaviour should not change: the same messages, the same `ComHresult.FromWin32(8245)` codes and the same exception types. The essential check is that the whole solution compiles. A focused test should assert that saving or reading external mail parameters throws `DirectoryComException` carrying the Exchange 2007 not-supported text. A second test should assert that an invalid group type yields the mail-enable group-type message.